The test helper for message boxes always closes them the same way, so a test cannot answer a confirmation with Yes. The new "copy clauses" flow asks for confirmation and then reports success. Its tests must be able to confirm, then dismiss the follow-up message, and read both texts.

Today FechaMensagem registers a QuandoAbrir handler for the next form whose type name is "MessageBoxForm". It stores the text from msgbox_text and calls f.Close(). The caller of MessageBox.Show then gets whatever Close leaves behind, probably Cancel, so a Yes/No question can never be answered Yes. I'm adding an optional DialogResult parameter, defaulting to Cancel, so existing callers keep roughly the same outcome. The handler then sets f.DialogResult to that answer instead of closing, and the modal loop ends with exactly that result.

The copy test registers two FechaMensagem calls before clicking OK: the confirmation and the success message. Both predicates would match the first box. So the predicate also requires f.DialogResult to be None. After the first handler answers, the second won't take the same form and waits for the next box. How QuandoAbrir runs handlers with matching predicates still needs a look. The test should check that both texts come back, in order.